Three behaviours of LordevelSyncTask need fixing, and the tests should cover them. First, an initial subtask loses its own input: when a parent starts, each initial subtask ends up holding the parent's input dictionary itself, so its own entries vanish and siblings see each other's writes. Second, adding a task that is already a subtask is rejected once the subtask limit is reached, even though nothing new is added. Third, when an execute block throws anything other than invalid input, the task just stops and never reports an error. Each task should keep its own input, re-adding existing subtasks should be allowed, and such failures should show up as errors.

Right now the parent's input is copied into each initial task, and then startOffTasks sets the parent's InputContext as the task's input, replacing that copy. Two results follow. An initial task's own entries are lost, and every initial sibling shares one dictionary with the parent, so a write by one sibling shows up in another. The fix is to keep the merged copy so each initial task owns its input. In the existing three-task test I give first an "own" entry, give parent a "shared" entry, and have second write a marker into its input before it finishes. After the run, first must still have "own", must have "shared", and must not contain second's marker.

The limit checks count too much. addSubTask throws TooManySubTasksException whenever the list is full, even if the task is already there. addSubTasks adds the whole length of the incoming list, duplicates included. I change addSubTask to skip the throw when subTasks already contains the task, and addSubTasks to count tasks.Except(subTasks). Except also drops duplicates within the list. In the limit test, after the list is full and the existing throw has been checked, I re-add SubTasks[0] and then pass a list that holds SubTasks[1] twice. Neither call may throw.

start() only catches InvalidTaskInputException. Any other exception from the execute block ends the background task with no state change, so nothing ever reaches Errored. I add a general catch that calls raiseError. That reuses the existing error path instead of inventing a new state. The new test uses a task whose block throws an InvalidOperationException, puts it under a parent, and waits for an Errored event. The child's ErrorContext list under TaskConstants.ERROR_CONTEXT must hold that same instance. The parent's first error must carry it as InnerException, probably through the nested wrapper the earlier assertions in the test already use.

Alongside this, subscribe and unsubscribe take notificationLock, so a listener that unsubscribes while an event is being sent does not change the set while it is being enumerated. The blocking queue's Dispose now wakes every waiting consumer, and Dequeue throws ObjectDisposedException when it finds the queue empty. These tests do not cover those two changes, so they still need their own checks.